The declaration parser treats a set of newer C++ keywords as special: thread_local, constexpr, restrict, __attribute__, alignas, static_assert, override-style suffixes such as final and noexcept, enum class/struct, alias-style using declarations and && declarator marks. The headers we feed it are written in an older dialect, where several of these words are ordinary identifiers, so names like "final" or "restrict" can be dropped or misread. The parser should recognise only the older dialect's keywords, Microsoft extensions and constructs, and parse every other word as an ordinary name.

Right now the parser quietly skips many newer-standard words. IgnoredWords holds thread_local, constexpr and restrict. SkipAttribute takes __attribute__ and alignas with their parenthesised arguments. static_assert sends the whole declaration to SkipDeclaration. The loop after a function's parameters eats final and noexcept, and also override and throw. The parser also steps over a class or struct keyword after enum. ParseUsing checks whether the token after the name is "=" and skips it as an alias. The declarator loop adds && to Marks. Each of these treats a word as a keyword, and in the older dialect that word may be an ordinary name.

This goes wrong on identifiers. A parameter or field named final, restrict or alignas is skipped, or it takes a following parenthesised group with it, and the declaration comes out wrong. So the right fix is to stop recognising the newer constructs at all. Adding special cases that guess when each word is an identifier would just grow the list. I keep the Microsoft pieces (__declspec, __pragma, __w64, __ptr32, __ptr64, __restrict, __unaligned) and the older keywords. In the suffix loop, override and throw still stay. I also update the SkipAttribute summary to name only the two forms it still handles.

A line at the top of ParseUsing, ahead of the alias branch, is the only thing that set parser->basicDefinitionParser.startInScanner through Position(). Once that line goes, the embedded BasicDefinitionParser field in UsingParser has no purpose, so I drop it from the struct too. Anything else that reads that field from a UsingParser, or depends on the struct's layout, probably needs a look, because the struct is unsafe and allocated with mMemory.New. One edge case: "using namespace X" still goes through Accept("namespace") and then ParseQualifiedName, as it does today.

Tests should pin down that a function parameter called final or restrict keeps its name and type. A struct field named alignas, not followed by a parenthesis, should parse as a field. && should no longer add to a declarator's marks, while * and & still do. Plain enum, template, friend and __declspec handling should stay unchanged.